The hand-written `Write…Proto` methods in our serializer read each member into a local with an opaque name such as `tmp0`, `tmp1`, `num2`, `value10` or `oldItems`. Some locals even carry a name that differs from the member they hold, and a comment has to explain it. This makes it hard to check that each value goes out under the right field number when reviewing or debugging wire output. Each local should carry the name of the member it holds. The bytes written must stay exactly as they are today for every message.

Each writer, such as `WriteOccupyProto`, `WriteMineIncomeProto`, `WriteNoteProto`, `WriteBeAddFriendNoteProto`, `WriteStartSkillProto` and `WriteBeEffectProto`, copies a member of `instance` into a local. It then tests that local against null or zero where a field is optional, writes the field header and writes the value. The locals are numbered in order: `tmp0` through `tmp7` in `WriteBeEffectProto`. When a field number and a `tmpN` have to be matched against the member list, I have to count back to the line where each local is assigned. The same problem appears in the sibling serializer files, with `num2`/`num3`, `value10`/`value23`, and names like `buyEnergyDay` that hold `lastBuyEnergyDay`.

The logic is fine. Only the names are poor. I'll give each local the name of its member: `king`, `capes`, `silver`, `startTime`, `type`, `data`, `id`, `name`, `actorId`, `skillId`, `casterId`, `changeHp`, `curHp`, `hitPoint` and `reward`. I could keep the numbered names and add a comment per field, but comments drift, and the account serializer already needs one just to explain a mismatched local. With matching names that comment becomes pointless, so I'll drop it. Names that do not stand for a member stay as they are, such as `token0` and `list` in the `capes` block, because they describe plumbing rather than data.

I need to watch for collisions. Every writer here takes `instance` and `dest`, so a member with either name would clash and need a different local. None of the members written here has those names, but I'll check the rest of the file as I go. C# also rejects a local that reuses a name from an enclosing scope. Some of these locals live in small `{ }` blocks (`king`, `capes`, `data`, `name`, `reward`), so I have to make sure no outer local or loop variable already uses the same name. In `WriteOccupyProto` the inner `list` and `obj` do not conflict with `king` or `capes`. In `WriteBeEffectProto`, `type` is not a reserved word in C#, so a local named `type` compiles. Nothing about the null and zero checks changes. `casterId` and `hitPoint` are still skipped at 0, and a null `king`, `data`, `name` or `reward` is still omitted.

The same pass covers the other serializer files. This includes `WriteIntValueProto` and its sibling value-wrapper writers, and the `str` local on the reading side of `StringValueProto`. It also covers the `RewardItemProto` writer and the list writers for `ItemsProto` and `RewardProto`, where I also drop the redundant cast to `List<…>` before `GetEnumerator()`. I'll leave the read methods in this file alone for now, since they do not build numbered locals in the parts I am touching.

The wire format is the one thing that must not move. Field numbers, wire types, and the choice between `WriteInt32`, `WriteInt64`, `WriteString` and `WriteBytes` all stay the same. So does the order of calls, with `AppendExtensionData` still last. The work is purely a rename of locals.

A test should serialize a fixed set of messages and compare the bytes with what the current code produces. For `BeEffectProto`, that set should include a zero `casterId` and `hitPoint`, so fields 2 and 7 are absent, and a negative `changeHp`, which goes out as a ten-byte varint. It should also have a non-null `reward`, so the 0x42 header and length prefix appear. `OccupyProto` needs cases with a null `king` and with several `capes`, which should give separate field-2 entries. `NoteProto` and `BeAddFriendNoteProto` need cases with null `data` and null `name`. Round-tripping each through the matching reader should give back equal objects.